Reading a wave scatter file that includes JONSWAP gamma rows fails with "must be the samey to the wave height" whenever the file is in a non-database unit system, such as inches. The gamma row heights should match the probability heights after unit conversion, so that data written in display units reads back and equals the original.

When the reader parses a gamma row, it takes the first field as the wave height `d` and compares it with `EqualUnderDisplay` against `this.WaveHeights[i]`. The stored heights are already in database units. The comparison happens before `unit.ToDbLength(d)` is applied, so it checks a raw display value against a converted one. Under any unit system that is not identity, the check throws on valid data. The conversion that follows is also wasted, because `d` is not used again in this block. I'll move the comparison below the `unit != null` conversion so that both sides are in database units. When `unit` is null, the behaviour does not change. Converting the stored height back to display units would also work, but converting the incoming value matches how the probability rows are treated.

The exception message will now print the converted `d`. That is consistent with the other number in the message. A test should write a `WaveOccurrences` that has heights and `JSGammas` through a non-database `UnitSystem`, read it back, expect `Read` to return 0, and check `EqualD` against the original.